Two sub-task tests, one for toggling a sub-task's state and one for toggling and deleting while offline, each repeat the same setup. Each creates one work order owned by Tom with a single "Check the seal" sub-task, signs in as Maria, switches to all work orders and opens the detail screen. The copies can drift apart, and adding another sub-task test means pasting the block again. The setup should live in one place, and the tests should keep doing exactly what they do today.

Right now both tests call AddWorkOrders for a single work order of "tom@harbor.test", titled with TestTitle plus a suffix. They add one Server.SubTask with an id from Server.Store.NextId(), UnitId 1 and task "Check the seal". Then, inside the try, they sign in as "maria@harbor.test", fire "AllWorkOrder_TouchedUp" and call OpenDetailOf. Only the title suffix differs between them, "toggle" and "offline sub-task". The rest is copied line for line, and that copying is the whole problem.

I'll pull this into a small private helper that takes the suffix and returns the Server.WorkOrder, because the toggle test needs it to assert on SubTasks[0].State. I could parameterise the owner, the sign-in user or the sub-task text, but nothing calls for that today, so the helper stays narrow and a doc comment states its fixed assumptions. There is one real difference in ordering. Today the work order and sub-task are created before the try block. I'll call the helper inside the try instead, so the workOrder variable becomes local to the try. That works only if nothing after the try uses workOrder. The finally or cleanup probably relies on TestTitle rather than the variable, but I need to check it before moving the call. Setup failures during the add will also now run the cleanup, which looks harmless.

The offline test must still set Phone.Online = false after the detail is open, not before. The helper therefore stops at OpenDetailOf and leaves connectivity alone. No assertions change. The two tests themselves are what should pin this down: they should pass exactly as before, and the toggle test should still see state 2 after the first checkbox tap.